Animation timing values read from text fail to parse, or parse wrong, on machines whose system locale uses a comma as the decimal separator. This breaks animation effects for those users. Parsing should give the same result on every locale. The animation player should also not fail when its effect data dictionary is used before anything fills it.

AnimationPlayer splits a line into tokens and reads tokens[1] with float.Parse. This uses the current thread culture. On a locale such as German, a value like "0.5" either throws or is read wrongly. The catch then leaves rtTime at float.Epsilon, so the timing is lost silently. The data files use a dot as the decimal separator no matter where they run, so I pass CultureInfo.InvariantCulture. I don't try to change the thread culture globally, because that would touch unrelated formatting in the rest of the game. I'm leaving the existing try/catch fallback in place for truly bad input.

_dataList is declared but not initialized at the field. If any lookup or add runs before whatever code assigns it, it throws a NullReferenceException. I initialize it inline with an empty Dictionary. I still need to check whether some method later reassigns it, which would be harmless. A test should parse "0.25" under a comma-decimal culture and get 0.25. It should also use the player before it is set up without a null exception.